The long-press handler on the product list is named ListViewIngredientes_ItemLongClick, even though the control it serves is listViewProdutos and it removes products from a batch. The name should match the list it handles, so the code no longer misleads readers or searches.

In OnCreate, listViewProdutos.ItemLongClick is wired to ListViewIngredientes_ItemLongClick. That async void method asks for confirmation, removes the long-pressed item from the batch and rebuilds the adapter. The handler's behaviour is fine. Only its name is wrong: it refers to ingredients, probably because the form was adapted from an ingredients screen. Anyone searching for the products list handler, or reading the subscription line, is misled.

I am renaming the method to ListViewProdutos_ItemLongClick in both places, the declaration and the `+=` subscription, and leaving the body untouched. Renaming only the method, rather than the list field, keeps the standard control-name-plus-event convention. The method is private and subscribed in one place, so nothing outside this class should reference it. A compile check is enough to confirm nothing else used the old name. A quick manual long-press on a product should still prompt for confirmation and remove the item.